The message box calls across the mobile view models no longer build. They pass the button colour under names the dialog method does not accept, and some use a colour type that does not match. One consistent way to set the red button colour is needed, plus an optional popup title, so these alerts compile and show correctly again.

In this gems form, two alert calls pass `color: ButtonColor.Red`: the update-building prompt and the "gem has highest level" warning. The `OpenMessageBox` declaration in the navigation class names that parameter `firstButtonColor`, so the named argument does not resolve. Other callers use still other spellings: `buttonColor`, `EButtonColor`, and `onClose`/`yesButtonColor`/`showImmediately`. The API and its callers have drifted apart.

I could rename every call site to `firstButtonColor`. But there is only one colour parameter, and some callers already write `buttonColor`, so I'll rename the parameter to `buttonColor`. It still feeds `FirstButtonColor` in `AlertPopupContextState`. I'll add an optional `title` last, so positional callers keep their meaning. A caller that passes a trailing `null` after the colour then lands on `title`, which is harmless. In this file only the argument name changes, and the other `color:` callers need the same fix. A check should confirm that the project compiles, that red reaches `FirstButtonColor`, and that a given title reaches the popup state.